Wrapping an existing native rescale-intensity engine leaves its managed fields unusable. After construction, intensityRangeInput, intensityRangeOutput, inImage, outImage, computeMode, rangeMode and outputType do not yet point at the corresponding native fields and outputs, so scripts that configure or connect the engine cannot reach its parameters. Sibling ImageViz engine wrappers have the same gap.

Once a wrapper is built over a native instance, every one of these fields and outputs should be bound to the native object it represents. The engine must be fully usable from managed code as soon as it is constructed.

Today the constructor that takes a native pointer converts it to an IntPtr and attaches it with SetUnmanagedHandle. It marks the object as a candidate for a strong reference, then calls InitializeManagedFields. A comment there says the handle must exist before that call builds the wrappers over it. The class itself never defines how its own wrappers are built, so the call probably reaches only the base implementation. The backing members m_intensityRangeInput, m_intensityRangeOutput, m_inImage, m_outImage, m_computeMode, m_rangeMode and m_outputType then stay unset, and the fields this engine adds on top of its base are never tied to native storage.

I plan to give the class its own protected InitializeManagedFields, declared with new, that builds each wrapper from the handle. Input and parameter fields come from SoFieldContainer_addField with the native field name and use CreateFromInstance. The two intensity ranges are SoSFVec2f, inImage is SoSFImageDataAdapter, and the three modes are SoSFEnum over ComputeModes, RangeModes and OutputTypes. outImage is an engine output, so it is built as SoImageVizEngineOutput over this instance with the name "outImage". After that the method calls base.InitializeManagedFields so whatever the base sets up still happens.

I use new rather than an override because that is the form the sibling engines take. The call inside this class's constructor binds statically to this method, so the hiding works there. I still need to check whether the protected internal constructor taking a ConstructorCommand, or any base-class path, calls InitializeManagedFields and expects these members to exist. If it does, hiding would not reach that path.

Two small consistency changes go with it. The namespace declaration moves to enclose the using directive, matching the other wrappers being touched. The isStandardDll argument to SetUnmanagedHandle becomes positional, which drops the dependence on the parameter's name; the value passed stays true. The same work is needed across sibling engines, such as the ridge detection, reset image, auto-thresholding and anamorphosis wrappers, each with its own field names and types. The native field name strings have to match exactly, or addField will hand back something other than the intended field.

A test should construct the engine from a native instance and assert that every listed field and output is non-null after construction. It should also write values through intensityRangeInput, intensityRangeOutput and the three enum fields and read them back from the native side. Finally, it should check that outImage can be connected or read as an output, confirming each wrapper addresses the correctly named native member.